The headless game can get as far as the main screen, but it cannot play the first story stage through to its result. Two things block the battle. The card strip built with a friend card has one slot more than there are deck slots, and this setup does not provide for that. Effects that are shown never end, because no animation clip ever fires its closing event. The goal is for the battle to run to completion, so that a test can play the first stage to its result.

The prefab table currently sets every list in ms_deckSlotLists to MonsterCardDeckSlot.kConstCount entries, and says nothing about the effect prefabs. In the battle, the card strip m_objectMonsterCardView_5/MonsterCardView.m_slots holds the deck slots plus the friend's card, so it needs kConstCount + 1 entries. I give that list its own length instead of adding it to ms_deckSlotLists, since the shared list exists for the lists that are exactly one per deck slot.

An effect in the real game ends when the last event of its animation clip calls EffectBase.End. Nothing plays clips here, so the effect stays up and the battle probably stalls. I am adding a small component that counts down one second from OnEnable and then calls End once. Resetting in OnEnable covers an effect that is reused and shown again. The guard on m_left keeps End from firing every frame after the countdown runs out. I attach the component to each prefab by looping over EffectType, which assumes the resource names match the enum names. That is worth confirming. The new test should tap through from login to OnClickJoinDungeonButton, check that UIType.kInGame is showing, and then check that the stage reaches its result.